When a playback control has an animation target whose clip sequence is still empty, computing that target's time bounds fails instead of skipping it. Such a target should be passed over, reported as having no bounds, so playback of the other targets still works.

Right now _GetObjectBounds sets startTime and endTime to -1, finds the target's index, and sets maxClip to clips.Length - 1. It then reads clips[0] and clips[maxClip] to check for null. When the clips array is empty, maxClip is -1 and indexing clips[0] goes out of range. So an empty sequence throws where it should return the -1 outputs. The guards that come later, such as scales being shorter than clips, are never reached. A target just added in the editor, before any clips are assigned, is an ordinary case, so this should be handled.

I'll add a maxClip == -1 check at the front of the existing null condition. Short-circuiting then stops the indexing, and the -1 outputs stay, which callers probably already treat as "no bounds." I'm folding it into the existing early return rather than adding a separate branch. I'm also updating the summary comment so it lists "no clips." The test should place an empty-sequence target before a valid one and check that the valid target's playback and messages still behave as before.